The result-screen script works, but several parts are hard to read and maintain. In the start-up code a local `count` holds the row chosen from the distance table, while a different `count` is the elapsed-time counter in `Update`. The two number-formatting helpers use unclear names (`iKoufuka`, `sYomeni`, `sDecodoste`) and carry variables that are never read. There is also pointless `* 1.0f` and cast arithmetic. I want this cleaned up so the code says what it does. The background chosen, the count-up timing and the comma-formatted distance text must not change.

At the start, the script walks `sys.dist.filedata` from row 1. It increments a local `int count` for every threshold in column 1 that `save.nowscore` meets or exceeds. That value then indexes the background name in column 0, which sets the sprite, `reaction_name` and the meteorite, conveyor-belt and deep-sea effects. The word `count` is a poor fit because the value is used as a row index. It is also confusing because `Update` uses a separate `count` as a float timer compared against `co_max`. Renaming the local to `row` fixes both problems. The existing comment about thresholds 0, 100, 500 and a score of 250 giving row 2 still holds, with "count" changed to "row" in its wording.

The timing code has arithmetic that does nothing. `count += 1.0f * Time.deltaTime` is the same as adding `Time.deltaTime`. `DistanceCount` copies `distframe` into a local, multiplies by `1.0f` and `Time.deltaTime`, then adds; it can add `distframe * Time.deltaTime` to `goukei` in one step. `distframe = (float)dist / co_max` is the one spot where I need care. Dropping the cast gives the same result only if `co_max` is a float. The comment's example of dividing 600 by 1.2 suggests it is, but I still need to confirm its declared type. If both operands were ints, removing the cast would switch to integer division and change the count-up speed.

`DistanceCount_2` declares `i`, `num_c` and `dg`, and never reads any of them; `i` is only incremented. These can go. I will rename `iKoufuka` to `iRest` because it holds the part of the number not yet formatted. The logic stays the same. The value is clamped to `save.nowscore`, because the last frame's step can overshoot. Zero becomes "0". Otherwise the code takes the last three digits of the remaining value's string form (keeping leading zeros, so 1005 becomes "1,005"), puts a comma in front of groups already built, and divides by 1000.

The second formatter, the one that takes an `int dis` and a text component, builds the string one digit at a time. It inserts a comma after every three digits using `dg`, and there `dg` is used for real, so it stays. Only the unclear temporaries go: the modulo result and its string become a single `(iRest % 10).ToString()` prepended to `sKeisan`. The yellow-number and white "Km" markup in both formatters stays exactly as it is.

I am not merging the two formatters into one, and I am not switching to a standard numeric format string. Either would be a behaviour-level change that needs its own checking. This task is only about naming and removing dead code. Nothing outside the script should need to change, because only locals are renamed. Field names, and the public `reaction_name` it writes, stay the same.

A test should check a few things. The row-selection result should match the old one: with thresholds 0, 100, 500, a score of 250 should give row 2, a score below 100 should give row 1, and a score above 500 should give the last row. Both formatters should give the same strings for 0, 7, 999, 1000, 1005 and 1234567. `DistanceCount_2` should still clamp a value above `save.nowscore`. The count-up should still reach `dist` after about `co_max` seconds, which also confirms the division stays floating-point.